The shared game enums are missing many values that the rest of the code now needs. BasicAttack lacks the weapon-specific attack styles (staves, bows, crossbow, cannon, scythe, spear, banner, medic and similar). OutOfCombatStat has no entries for treasure-hunt, offering, mine, brewing, forge and revive bonuses. GlobalRuneStat and OnUltimateStat are missing the newer rune and ultimate effects. Race has no way to mark a generic monster. Until these values exist, the code that uses them cannot compile or save these kinds of data. The existing values and their numeric positions must not change.

Right now each of these enums stops short. BasicAttack ends at Punch, OutOfCombatStat ends at potionChanceIncrease, GlobalRuneStat at conductorChance, OnUltimateStat at chanceToSkull, and Race at Demon. Other code is starting to refer to values past those points. For example, the arm animation code compares dwarfStats.race against Race.Dwarf instead of DwarfRace.Dwarf, and the wider feature work needs weapon attack kinds, new meta-progression stats, rune effects, ultimate effects and a non-dwarf-faction race. I also want those references to point to one central definition.

I'll append every new member at the end of its enum and not reorder anything. These enums likely get stored as integers in saves, serialized assets, or inspector fields. Inserting in the middle would quietly shift existing values. The comment on Race already warns that Dwarf is 0, so an unassigned Race reads as Dwarf. That tells me order matters here, so Monster goes last. Grouping the new values by theme inside the old lists would look tidier but would break stored data, so appending is the right choice. The new names in OutOfCombatStat, GlobalRuneStat and OnUltimateStat use PascalCase while the old entries in those three enums use lower camelCase. That is inconsistent, but renaming the old ones would break references and maybe string-based serialization, so I leave them alone.

There are edge cases to check. Any switch statements over these enums probably need new cases, or at least a sensible default. Code that indexes arrays by enum value, or iterates Enum.GetValues, will now see more entries. Lookup tables sized to the old count would also need to grow, and I should check whether any exist. Some new names come close to existing concepts; trasureChanceIncrease sits near TreasureHuntGoldGain, for instance. The two are different stats and should stay separate. HolyHammer1 has an odd numeric suffix; its meaning is unclear, but I keep it as named. Adding Monster may affect racial checks that assume every value is one of the playable or enemy races, so CheckRacials and similar logic probably need a look.

For tests, I want to pin down the numeric values of the existing members: Race.Dwarf stays 0, Punch keeps its old index, and so on for each enum. That guards against a future reorder. A round-trip test that serializes and deserializes a sample with the old values would also help. Beyond that, the project compiling with the callers that now use Race and the new members is the main check.